In Async-Ctrl mode, an operator cannot type a set value for a room on the main panel, because the SV box is always read-only. In that mode the SV box should accept a typed value, which SET then stores and sends. In every other mode it should stay display-only.

Today the panel's svText box is read-only both at construction and in the routine that repaints the PV and SV colours. So no control mode lets the operator enter a set value there. Async-Ctrl needs a typed SV that the SET action can store and send. I will make read-only depend on the mode: read-only is the negation of myInit.CtrlMode equal to "Async-Ctrl". The colour-reset routine keeps the black-on-white colours and only gains the mode check. I also remove the unused Common and Common.Device usings.

Once the box can be edited, stray characters can get in. So I attach the existing TextBox_KeyPress handler to svText, as the other text boxes probably already use it. The constructor still starts the box read-only. Editing is probably only enabled when the colour routine runs, so I need to check that it runs after a mode change. A test should confirm two things. The SV box is editable only in Async-Ctrl. A typed value reaches SET and is stored.